The energy saver service misbehaves in several ways around its schedule. Reading an instance by its key path gives the wrong values. A day read by DayOfWeek comes back with defaults instead of the stored schedule, and the EVLEVIA_EnergySaver instance always reports a ConfigurationStatus of 0. After Unconfigure, timers that are already armed still fire wake and sleep actions for the schedule that was just cleared. A failed enumeration also returns null to WMI consumers instead of reporting the error. Users need key-path reads that match enumeration, and they need Unconfigure to actually stop scheduled wakes and sleeps.

Right now the WMI bind constructors only set the key. EVLEVIA_EnergySaverTasks(dayOfWeek) leaves IsSelected, SleepTimeOfDayInMinutes and WakeTimeOfDayInMinutes at their defaults. EVLEVIA_EnergySaver(version) leaves ConfigurationStatus at 0. Enumeration fills these values, so a consumer who opens an object by its path sees different data. The fix is to read the stored task, or the current status, in each bind constructor. I want EnumerateTasks to return a copy made under _syncObject, not the live list, so the bind code can run FirstOrDefault over it while another thread edits days. When the catch blocks swallow a failure, enumeration hands back a null element or a null list, so I will rethrow there after logging.

The Unconfigure bug comes from clearing TasksData and the status without touching _wakeTimer and _sleepTimer. Those timers stay armed and their callbacks run anyway. I will disarm both timers with Timeout.Infinite inside the same lock that clears the data. I take the lock because the timer callbacks now also take _syncObject when they compute the next setting and re-arm. Without it, a callback could re-arm a timer right after Unconfigure disarmed it. The wake path sleeps 60 seconds first, and I keep that sleep outside the lock so it does not block edits. The sleep callback probably needs the same locking around its re-arm step, and I still need to check it.

One edge case is a callback that has already passed its wait when Unconfigure runs. It then reads the cleared TasksData under the lock, finds no nearest setting, and returns without re-arming. That outcome is acceptable.

The tests should pin down the following:
- Reading EVLEVIA_EnergySaverTasks.DayOfWeek=1 returns the scheduled values.
- Reading EVLEVIA_EnergySaver.Version="1.0.0" reports Active.
- In the sleep-due test, a second day is scheduled, and after the warning the service logs the next day's expiration, 2025-01-07 22:30 minus the 900-second warning. This shows re-arming still works under the lock.
- In the unconfigure test, the start time is 21:45, wake is scheduled for 21:46 and sleep for 22:01, so both timers are due at 21:46. After Unconfigure, the test waits past that time and asserts that the log contains neither "Wake timer is due." nor "Sleep timer is due.".